Three gameplay problems need fixing. Pushing the stick along one axis alone should move the player, in practice and in online play. In spectate, switching target when the viewer's own team is empty should skip that team rather than fail. A player hit by fire within his first second after spawning should really take the hit and go down. Each of these now misbehaves and should work.

The online tests already click through a match, check the ad banner and check that waiting 2 s brings no "has no receiver" messages, then call NoException. I want them to cover the three fixes as well. For spectating, I click ChangeTarget twice while Bob's own team has nobody left. That should step past the empty team without throwing, and NoException right after catches it if it does. For the spawn hit, I set up a separate room with GameRule 1. Alice picks, turns and holds Attack. Then Bob picks, and after about 1.2 s his device should show a tagged DeadBody. The hit probably used to be dropped because his state on the other device was not ready yet, and this test pins the early hit down.

For the stick, the earlier moved check set both axes together, so it could not tell whether one axis alone works. A shared helper on Play, StickMoves, fits best. It reads the matched object's position, pushes one axis for 0.3 s, and returns the distance moved. The online test, the practice UMP test and the earlier-controller test can then all assert it moves more than 1 unit, without each copying the show, axis and wait steps. The regex for the online player has to escape the parentheses in "Player(Clone)". In the earlier-controller test the stick check has to come before the attack clicks, so the position reads start from a still player.